The USB send and query helpers are cluttered with leftover variables that serve no purpose. SendMessageUSB copies its argument into a local before using it. QueryUSB stores return values it never reads, and it keeps a separate variable just to hold the buffer capacity. The helpers should be trimmed so they read plainly, and what they send, their timeouts and the length check must behave exactly as they do today. This is cleanup only, with no change in behaviour.

SendMessageUSB assigns Message to strCommand and then works only with strCommand. It returns early on an empty string and shows the "Message Length Over!" box when the length exceeds 128. Otherwise it calls usb_api.USB488_Send with the command plus "\n". The local adds nothing, so I will test and send Message directly. QueryUSB assigns the result of both USB488_SetTimeout calls to intTimeOut and never reads it. It also copies RxBuf.Capacity into intRxBufSize just to pass that value on. I will call SetTimeout for its side effect only and pass RxBuf.Capacity straight to USB488_Receive.

It is tempting to drop the second 500 ms SetTimeout, since the first call already set it. I am keeping both because SendMessageUSB sits between them, and I would rather not reason about the device's timeout state in a pure cleanup. Every call and argument stays the same, including the 200-character StringBuilder and the trailing "\n". Only dead locals go. The edge cases stay put: an empty message still sends nothing, and a message over 128 characters is still rejected before any send. A test should confirm that a query still sets the 500 ms timeout, sends arg, and receives with a 200-capacity buffer. It should also confirm that empty and over-length messages take the same paths as before. The same tidy-up of stray statements is probably worth doing in the step-setting code.